Retail docket lines without an inventory item currently fail when line defaults are loaded. Every document type, whether quote, invoice or return, reads the item's default tax type unconditionally, so a line with no item throws a null reference instead of being accepted. Such lines should load their defaults and keep their tax type unset. Separately, removing a line that is not actually in the docket's line collection should do nothing, rather than going ahead as if the line were present. Both problems turn ordinary edits into crashes or inconsistent state.

LoadRetailLineDefaults switches on the document type. For Quote and Invoice it assigns detailRecord.TaxType from InventoryItem.DefaultInvoicingTaxType. For Return it first negates Quantity and then assigns from InventoryItem.DefaultCreditNoteTaxType. Each branch dereferences InventoryItem with no check, and the summary openly says a line reaching this method must have an item. A line built without one, such as a free-text or service line, therefore throws a NullReferenceException. I will guard each assignment with a null check so the tax type stays unset when there is no item. I am not requiring an item earlier in the flow, because that would refuse lines that should be allowed.

In the Return branch I am leaving the quantity negation where it is, before the guarded assignment. The existing comment describes negation as something that happens only when a tax type is being defaulted, but the code negates whenever this branch runs, so a return line without an item is still negated. Only the tax lookup becomes conditional. The summary needs rewording so it no longer claims an item is required. The unsupported-type default case still throws EvolutionException, and I am leaving it unchanged.

In the delete path, the confirmed-line check runs first and compares Math.Abs(Outstanding) with Math.Abs(Quantity). After that the record is removed from InnerList and reIndex renumbers the remaining lines. I will return early when InnerList does not contain the record. The comment I am adding says that an ignored line is then never queued for deletion. I am putting the membership test after the confirmed-line guard, so a confirmed line still throws even when it is not in the list.

Tests should pin down several cases. For each of quote, invoice and return, a line with no item should load defaults without throwing and with TaxType still unset, and the return line should also have its quantity negated. Deleting a foreign line should leave Count and Index unchanged and add nothing to the deletion queue, and a confirmed foreign line should still be refused.